The calibration, HID report and message-sending code in this file is very hard to read. Locals carry meaningless names such as num through num8, array, intPtr and cOPYDATASTRUCT. Win32 arguments appear as bare numbers like 3221225472u and 3u. The ratio conditions are full of redundant casts and a "? true : false". Anyone checking the trapezoid calibration or the report byte layout has to decode the code before reasoning about it. Please make this code read clearly, with names that say what each value is, while the device and calibration behaviour stays exactly the same.

Calibration measures three edges of the source quadrilateral. Edge 2-3 and edge 2-0 set WHRation, and the trapezoid area formula combines them with edge 0-1. That area is compared against AreaCheckMax. The existing comments only say that edge 2-3 is num, 2-0 is num2 and 0-1 is num3, with num2 as the height, and the code calls the area num4. The else branch repeats the same computation as num5 through num8. I want the variables named width, height, upWidth and areaCheck in both branches so the names say what each edge is. The comments can then refer to those names instead of translating numbers.

The ratio test carries noise: explicit (double) casts on WHRation and a conditional that yields true or false from a boolean. WHRation is a float, and comparing a float with a double literal already promotes it to double, so dropping the casts does not change any comparison. Removing "? true : false" does not change it either. I am deliberately not touching what the condition tests. The thresholds 2.3, 2.0 and 1.4 and their >= and < stay exactly as they are, so the existing comment about which ratios take which branch stays accurate. This pass is about readability, not calibration logic.

The HID helpers get the same treatment. In DetectDot and ModeSwitch, array becomes report, lpOverlapped becomes overlapped, and lpNumberOfBytesWritten becomes bytesWritten. The (int) cast on InputReportByteLength can go, because a C# array size accepts that integral type directly. Probably it is a narrower unsigned type that widens implicitly, but I will confirm it still compiles. In btn_update_Click, 3221225472u is GENERIC_READ combined with GENERIC_WRITE, and 3u is OPEN_EXISTING. I will use named constants and check that they exist with a uint type, or add them, so that the ListForHidDevice overload still resolves. The SendInput block becomes inputs, with INPUT_MOUSE for type 0 and IntPtr.Zero instead of (IntPtr)0. The dwFlags values 8 and 16 stay as they are, since the comment beside them already explains them. The two WM_COPYDATA senders get text, whiteBoard and copyData. The parenthesised chained assignments on the transparent Form lose their redundant parentheses, which does not change the assignments.

The tile-preview code elsewhere has the same lpOverlapped naming and the same over-cast request bytes. I will rename overlapped there too and simplify the byte expressions for the shutter flag, the auto-exposure flag and the tile origin. The point is that both places read the same way and that (LastPenX - 4 >> 2) & 0xFF produces the same byte as before.

Edge cases are about exact equivalence. The float-to-double comparison must give identical results right at 1.4, 2.0 and 2.3. areaCheck must still use <= against AreaCheckMax. The threshold split must still send the low 8 bits in byte 2 and bits 8 to 9 in byte 3. In SendDualLightPoint and its single-point sibling, FreeHGlobal must still run after SendMessage on the same pointer. Renaming must not swap any operand, and in the area formula height must stay the multiplier.

A test should pin down the byte layout: ModeSwitch with threshold 700 gives 188 and 2 in bytes 2 and 3, and each mode writes its byte 1 value. For calibration, I want ratios just below and at 1.4, 2.0 and 2.3 to take the same branch as today. I also want an area at and just above AreaCheckMax to decide whether WHRation becomes 1, including the 250/250/100 example that gives 25000.